Clicking a shown 2D text marks it as "selected", and the text manager clears that mark on every text. As far as I can tell, nothing depends on this per-text selection state, or on the separate query for whether a text is concealed. The 2D text class should stop tracking selection and drop these accessors. A left click should just raise the text-click event, so there is less stale state to keep in sync.

Right now kText2D has a protected `selected` field, `SetSelected`/`IsSelected` accessors and an `IsConcealed` getter. `Update` sets `selected = true` when a left click hits the visible GUIText after the scene has started, and then calls `k.events.DoText2DClick(this, TextRegion.Text)`. kTextManager.ClearSelected walks every entry in `text2Ds` to call `SetSelected(false)` before it hides the text hint. So the flag is written in two places, but it probably has no consumer that changes behaviour. Keeping it means every place that clears selection has to remember the per-text reset too. I'd rather remove the state than formalise it. The `concealed` field itself stays, because `Conceal` still sets it and then calls `UpdateGUIText`. Only the public getter goes.

These are public virtual members, so I still need to search the project for callers and overrides of `IsSelected`, `SetSelected` and `IsConcealed`, including subclasses of kText2D. The loop in ClearSelected has to go at the same time. ClearSelected should still hide `k.textHint` when it exists. The doc comment on `Update` needs to drop "selects the text". A test should confirm that a left click on visible text, once `kGlobals.sceneStarted` is true, still fires `DoText2DClick` with `TextRegion.Text`. It should also confirm that no click event fires when the text is hidden or the GUIText is disabled.